Reading the installer's XML configuration fails when the file sits somewhere the current user cannot write to, such as a protected install folder or a read-only location. Loading settings only needs read access, so a read-only configuration file should load without error.

In ConfigurationManager's DeserializeXML<T>(), the file stream is created with only a path and FileMode.Open. That FileStream constructor asks for read and write access, so opening a file the user may read but not write throws an access error even though the method only reads the XML. The fix is to request FileAccess.Read explicitly, which matches what the method actually does. I keep FileMode.Open so a missing file still throws FileNotFoundException as the comment describes, and relative paths still resolve against the current working directory. I'm not adding a FileShare argument here, though another process holding the file open for writing could still be worth a look.

Other places that open configuration files for reading probably have the same pattern and need the same adjustment. A test should mark a config file read-only and check that deserialization succeeds, and should confirm that a missing file still raises FileNotFoundException.